A few editor actions in Control Room misbehave, and each one needs a regression test.

Importing a CMP or CML script into an empty document is meant to fill that document once. After the import, though, the document stays marked as the one to reuse. A later drag-and-drop of files, or a start-up file, can then land in the document the user has since edited, instead of opening a new one.

The CML text-size "smaller" button, on both the main ribbon and a floating document, keeps shrinking with no floor. It should stop at the smallest size.

Writing CML tester files must not rename or re-path the script's document.

The import handlers in MainForm, importCmpScriptButton_Activate and its CML counterpart, decide which document to reuse before the open dialog is shown. If curCmpDocument already has text, it is set to null so that openCMP creates a new document. Otherwise it is left set so that the import fills it. Nothing clears it after the dialog closes. The empty document therefore stays the reuse target after it has been filled. A later MainForm_DragDrop, or a file opened at start-up, probably goes through the same open path. That path then writes over whatever the user typed in that document. curCmlDocument is handled the same way for CML.

I could make openCMP check again that its target is still empty. However, the reuse is meant to apply to the one import that chose it. Dropping the pointer straight after the dialog in both handlers keeps the intent local and leaves the open path alone.

The test has to reproduce the sequence exactly. It creates an untitled CMP document and a new CML document, then writes four small files whose contents are their own names. It sets each open dialog's FileName and accepts it through Ui.CloseDialogs with accept true, then checks that the two documents received "a.cmp" and "a.cml". Next it edits both documents, builds a FileDrop DataObject with the two "b" files, and calls MainForm_DragDrop. The edited texts must survive, and the last entries of cmpCodeList and cmlCodeList must hold the dropped files.

cmlSizeMinusButton_Activate builds a new Font from the current size minus 1.0F with no lower bound. Repeated clicks probably end in a zero or negative size, which Font rejects. The floating document has its own decreaseSizeButton_Activate, which I also need to check. The test calls the ribbon handler twelve times through Ui.Call, since it is private, which should be enough to reach the floor from the default size. It then asserts that the code box font size is 1. After that it calls the document's own button once and asserts the size is still 1, so both entry points are covered by the same limit.

The existing tester-export test gets a stronger check. I give the document a name with setName("move.cml") before saving the .cpt and .cbt files. Afterwards I assert that cml.Text is still "move.cml" and that lastSavedFile is still null. Tester files are not an export of the script, so the document must not take on their path as its identity. This also guards the save path against changes elsewhere in the same class.